When the invite list reply arrives, the invite screen's tabs (recommended, friends, guild) stay empty or stale. The reply only gets stored. Each tab should show the roles the server sent for it, with friend and guild-mate status marked, so players can pick whom to invite.

Right now OnGetInviteList stores oRes in InviteListRes and refreshes RandBossInviteView if it is visible. Nothing moves the reply's rows into InviteLists, so the view has nothing new to draw. The reply message needs three repeated fields: recommend, friend and guild. Their tab order has to match InviteLists indices 0, 1 and 2. For each tab I clear the list and build a fresh XTeamInviteListDataNew per row through SetData. Rebuilding is simpler than diffing. SetData also resets state such as bSent.

The friend and guild flags come from whether the same roleid appears in oRes.friend or oRes.guild. A role can show up in several tabs at once, so these flags should be computed across the lists, not taken from the tab the row sits in. No list in the reply names partners, so that flag is false. The Exists lookups are linear, which is fine for lists this size.

The test should go through the real RPC. It should check that each tab's count matches its list, that a row's fields are carried over, and that online state follows the row's state.